The dispatch-instruction date for 西新宿対応 comes out wrong. The year field holds a Reiwa year (令和元年 = 2019), the same as the weekday lookup uses. The date formatter treats it as a Gregorian year, so 令和7年6月1日 prints as year 7 instead of 2025/06/01. The printed forms need the correct Western calendar date.

At present 出動指示日 parses year, month and day, uses 1 for any part that fails to parse, and builds "年/月/日" with the raw year. A Reiwa input such as "7" therefore gives year 0007, while 曜日の取得 already reads the same field as a Reiwa year. I add 2018 to the parsed year before building the string, so 令和元年 (1) becomes 2019 and 7 becomes 2025. That matches the convention the weekday code uses, and it keeps the conversion local without reworking the TryParse path.

For edge cases, an unparsable year falls back to 1 and so now becomes 2019 rather than 0001. Only a date that still fails DateTime.TryParse (such as a bad month or day) returns "0001/01/01". I'll update the doc comment to state the Reiwa input and this fallback. Validation elsewhere probably rejects year 0, but that needs a check. A test should pin that "7","6","1" yields "2025/06/01" and that an invalid date such as 2/30 still yields "0001/01/01".